The JSON helper's serialize and deserialize wrappers assign the result to a temporary local and then return it. The variable adds nothing but noise, plus an odd double space in each declaration. The methods should read as plain one-step pass-throughs to JsonFx, with behaviour left exactly as it is.

Each wrapper in JsonUtil does one thing. The serialize path calls JsonWriter.Serialize(objectValue), stores the string in objectJsonString, and returns it. The deserialize path calls JsonReader.Deserialize<T>(jsonString), stores the result in objectValue, and returns it. The temporaries hold no logic, logging or checks. The comments already say that output follows JsonFx rules and that mismatched JSON is left to JsonReader with nothing caught here. So the locals only hide how thin the wrappers are. Returning each call directly keeps the same calls, arguments and types, and keeps exception behaviour the same, because nothing between the call and the return could fail or change the value.

I'm keeping the explanatory comments, since they are the useful part. I'm not adding try/catch or null handling, because that would change behaviour, and the comments deliberately leave failures to JsonReader. Callers don't need any edits. A test should only confirm that a round trip through both methods still produces equal objects.